When the end-to-end tests finish, the client program they host is never properly ended. Its forms and its connection to the Limit server outlive the UI message loop. The tests need a way to end the client the way its own Exit does, skipping log-off, so no form lingers after the run.

The Ui module runs the client's forms on its own thread, inside a message loop started with Application.Run, and it has a helper that closes open forms. Nothing ends the client the way its Exit path does, though. The connection in g_objclient stays open, g_Exit is never set, and the MDI main form probably refuses to close or asks for confirmation unless its private m_bExit flag is true. So when the loop is torn down, forms can still be alive. I'll add a shutdown routine that does nothing if the loop was never started (m_frm is Nothing).

The work has to run on the UI thread through Run, like every other form access. In order it sets g_Exit, disconnects with a reason string, sets m_bExit on g_objMDIMain through reflection when that form exists, and then calls Application.Exit. Reflection is ugly, but it avoids adding a test hook to the client. Going through the client's real Exit would trigger log-off, which I want to skip. Whoever owns the fixture's disposal still needs to call this, and that caller needs a look. A test should confirm that the loop ends and that no form is left open afterwards.